Several soldier-type hero classes each carry an identical copy of the same behaviour: an empty update because the soldier does the attacking, a face change that only marks the skill as active, and a birth-animation reaction. Keep that behaviour in one place so the classes cannot drift apart.

Right now this class and at least three sibling hero classes each override OnUpdate with an empty body, override ChangeHeroFace to just set duringSkill, and override AnimatorStateEnter so that, in the Born state, it plays HeroBornFx, slides the skill panel in through GameUi_HeroSkill_Panel.SkillPanelMove(true) and sets duringSkill. The copies are identical, so any fix to the birth handling has to be repeated in every file. There is already a Hero_Soldier class deriving from BaseHero. I'll move the three overrides there and delete them from each soldier hero. Hero_Soldier needs a using for ui to reach the panel.

Keeping a per-class copy and pulling out a static helper would still leave the same three overrides in every file, so the shared base is the better home. I still need to confirm that each of these heroes actually derives from Hero_Soldier. If one only derives from BaseHero, it silently falls back to the base OnUpdate and begins attacking on its own. The per-class code stays put: HeroTeleport, the first-move birth on a road point, and the resume logic that calls soldier.Resume and HeroResume(true). The main thing a test should check is that each of these heroes, once born, still plays the birth sound one time, moves the skill panel in, ends with duringSkill true and never attacks by itself.